When a batch save through MetaDataTable.ApplyChanges contains a row the database refuses, for example a stale concurrency row, together with a valid new row, the refused row's edits can be lost. Only the good rows should be saved. The refused row should keep its pending edit and its error so the user can see and fix it.

Today ApplyChanges calls Adapter.Update(this), and if rowsAffected is greater than zero it goes on to its post-save path. That path starts with BeforeApplyChangesEvent and probably ends by accepting the table's changes. When a refused row sits beside a row that was written, rowsAffected is still positive. The table-wide post-save work then runs over the refused row too and can wipe its Modified state and its edited value. The adapter already accepts each row it saves, so the table-level pass is not needed when any row failed. I mean to skip it whenever HasErrors is true, not try to accept rows one by one. It is a one-line guard and keeps the rest of the flow as it is. I still need to check what else that block does, such as raising events, and whether skipping it on a partial failure is acceptable.

The test extends the existing stale-row scenario. It adds a new lot next to the stale row and calls ApplyChanges(true). It checks that exactly 1 row is reported and that the new lot is in the database with Qty 1. It also checks that the stale row is still Modified with Qty 9. Afterwards it reloads the table and deletes the added lot to clean up.